In the dialog line advancement code, a boolean local named just `flag` records whether a line's sound cue has already stopped playing. The name hides its meaning, which makes the advance condition hard to read. It should be renamed to say what it tracks, with behaviour left exactly as it is.

Right now, during the pause after a dialog line, the code sets `flag` to true in one case only: the line does not have `PauseBeforeNext` set, it has a `SoundCue`, and that cue is no longer playing. Next, `LinePauseAccumulator` is increased by `elapsed`. The line moves on when either `flag` is true or the accumulator has reached `PauseLength`. Anyone reading the later check has to go back up to find out what `flag` means. I am renaming it to `soundFinished` and making no other change. I am not folding the condition into the `if`, because a named local explains why the pause can end early.

This is purely a rename, so I keep the evaluation order, the accumulator update and the `OffTrigger`/campaign checks exactly as they are. Other generic `flag` locals are getting the same kind of rename in this pass, such as `doorLocked` and `allShuffled` in the door and system-shuffle code. No test should change its result: a line with a cue that has finished and no `PauseBeforeNext` still advances before `PauseLength`, and in every other case it still waits for the full pause.